The token presenter still uses an older set of names for node permissions, node types, shell creators and the "level" of a token (whether it belongs to the current node or comes from above). The shared definitions have moved to one vocabulary, and other presenters (linked MFLs, device lists) are moving with them. As it stands this presenter no longer matches them, so the client does not build. It needs to use the shared names so that token add, update and delete rules, the ribbon edit-mode buttons and the detail/task shells keep working as before.

Right now the presenter decides what the user may do with tokens from two things: where the selected token sits relative to the current node, and which permissions the node grants. GetLevelIndicator returns Unknown when there is no token or no saved node, ParentNodeToken when the token's NodeId differs from the current node's Id, and DirectlyAssignedNodeToken otherwise. The add rule excludes root/OEM items, requires a project item or the user-master-data node type, and checks the node-update permission. The delete rule requires a directly assigned token and the token-owned-node update permission. UpdateViewButtons enables edit mode if any of node update, member grant/revoke admin, or token-owned update is granted. The shells it opens use creator names such as PersonContactDetailView, TokenDetailViewCreator and ProjectTaskEditViewCreator.

The problem is that each presenter had its own words for the same idea. Tokens said ParentNodeToken and DirectlyAssignedNodeToken, device lists said InheritFromParent and Self, linked MFLs said Source and Target. The shared LevelIndicator now has Undefined, FromUpper, FromLower and Direct, and the permission and shell-creator names have been renamed too, so this file no longer compiles against them. I'm mapping the names one to one rather than adding aliases or a translation layer. A second set of names would keep the confusion alive, and the sibling presenters are being moved the same way.

The mapping here is Unknown to Undefined, ParentNodeToken to FromUpper (tokens are inherited from above, like device lists and unlike MFL links, which use FromLower), and DirectlyAssignedNodeToken to Direct. For permissions, NodeUpdatePermission becomes UpdateNode, TokenOwnedNodeUpdatePermission becomes UpdateToken, and MemberGrantRevokeAdminToNodePermission becomes UpdateOemUserPermissions. NodeTypes.UserMasterData becomes NodeType.PoolSection. The inline comment still says "user master data", and I should check it still describes the right node. For the shells, PersonContactDetailView becomes UserDetail, TokenDetailViewCreator becomes TokenDetail, and ProjectTaskEditViewCreator becomes TaskRequestTokenTask, which now matches the TaskRequestTokenTaskParameter passed with it. I should confirm that each new shell name is registered to the creator that expects that parameter type.

One mapping is not clean. The first permission property compares against LevelIndicator.NodeToken, a value GetLevelIndicator never returns, so today that guard never fires. NodeToken has no counterpart in the new enum, and the closest I can map it to is Direct. That changes behaviour: the property would then return false for directly assigned tokens, while the delete rule requires exactly Direct. That may not be what's intended for an update or edit rule. I need to decide this on purpose and not let it slip through as a rename.

Edge cases stay as they are. A null node, a node without an Id, or no selection still yields Undefined and the delete rule returns false. The add rule's root/OEM exclusion and project-item check are untouched. UpdateViewButtons still calls HasPermission on _currentNode without a null check, exactly as before. Beyond this file, the enum, permission and shell-creator definitions, the sibling presenters, and any view that maps LevelIndicator values to icons or row styles all need to agree. A view still switching on ParentNodeToken would break in the same way.

Tests should pin down three things. GetLevelIndicator should return Undefined, FromUpper and Direct for the three situations. Delete and update should each be allowed or refused per level and permission, with the Direct-versus-NodeToken question settled explicitly. Add should be allowed for project items and PoolSection nodes with UpdateNode and refused for root/OEM items. A check that each published CreateShellRequest carries the expected shell name and parameter type would catch a wrong creator mapping.